ColorTransform's rgbColor should use the same modelled RGB colour element type that hslColor already uses (the Edition2006 element family), not the raw Schema2006 RgbColor placeholder. The two colour models currently have mismatched types and copying behaviour, and the raw placeholder classes are being retired across the parser.

Today the rgbColor field of ColorTransform is typed as Schema2006.main.RgbColor. CloneColor copies it through CloneRgb, and hslColor goes through CloneHsl on the Edition2006 HslColorElement. Other files are moving generated raw-element placeholders over to Edition2006 types. One example is BuildSub's m_tnLst, which now becomes AnimationChildList. Many raw classes and their clone helpers are being deleted. So rgbColor's type needs to change to Edition2006.main.RgbColorElement. I'm adding a using alias, RgbColor = RgbColorElement, in this file. That way existing references to the short name RgbColor here probably keep compiling without renaming every use. I still need to check that nothing else in this namespace declares RgbColor, because that would make the alias ambiguous.

The copy call changes to CloneColor, which I expect RgbColorElement to provide. I still need to confirm that method exists and returns RgbColorElement. A null rgbColor still clones to null, and colorModel is still copied unchanged. A test should clone a ColorTransform that has an RGB colour set and check the copy is independent and keeps the same colorModel. A second test should cover a null rgbColor.